Web pages record user activity through the logging singleton's `Instance.Trace`, but that entry point is moving into the `Dalvato.Go.Business.UserActivityLogging` namespace under a different type name. The scheduler settings page's delete and create/modify audit entries must keep being recorded, and the project has to keep compiling.

In the scheduler settings page, two places log user activity by calling `UserActivityLogging.Instance.Trace`. One is the delete path, which reads the user from `Session["WebUser"]`. The other is the create/modify path, which passes `this.User`. The logging entry point is being relocated. The same call in the reboot page, the upload control, the RVD access page and others is being rewritten the same way. It becomes `UserAction.Instance.Trace`, imported from `Dalvato.Go.Business.UserActivityLogging`. This page has to follow, or it will stop compiling.

I keep the arguments untouched: the user, the `UserActivityLoggingType` value, the `UserActivityLoggingMessages` value and the info object. Then the recorded entries stay the same. I add the using inside the namespace block, matching the existing style. Whether `UserActivityLoggingType` and `UserActivityLoggingMessages` still resolve under the new import needs a look. I would check that deleting and then saving a scheduler entry still produces the expected log entries.